Two state-tracking bugs need fixing. When a system popup (such as the preloader) is closed on top of another popup like "Bankrupt", the popup manager forgets that the underlying popup is still open. It clears the current popup name and reports no popup showing. Separately, an AppsFlyer install whose campaign is "None" stores no referrer but also drops its click id, so the transaction id is lost. Both should keep the correct state.

In PopupManager's close path, CurrentPopupName is set to String.Empty and session.IsPopupShowed to false on every close, whatever stays open. So after CloseSystemPopup, a still-visible Bankrupt popup is no longer the current one. I'll make the current name the last entry in OpenedPopupNames other than the one closing (FindLast, falling back to empty), and set IsPopupShowed from whether any names remain after removal. The FindLast can run before the Remove, or I could compute it after. Either works; the predicate keeps it correct if the name appears once. In the conversion handler, the click-id branch checks !session.IsReferrerUpdated. An empty or "None" campaign sets that flag just above, so the click id is skipped. The condition should guard on session.IsTrIdUpdated instead, so that the two are independent. The rejection of literal tokens like "{clickid}" stays.

Tests should pin down these cases. After closing the system popup over Bankrupt, GetOpenedPopupName returns "Bankrupt" and Session.IsPopupShowed is true. After closing Bankrupt, no popup remains. A "None" campaign with clickid "click-888" leaves the referrer setting empty but stores "click-888" as SettingsRealTransactionId.